The electrical network calculation fails for a UPS that does not yet have a current solution assigned. When R1 is closed, the code assumes a solution exists and crashes. The calculation should skip the internal-transformer referral instead of throwing, so that networks with unconfigured UPS units can still be computed.

In the R1-closed branch, the code casts DesignElectricalNetworkComponent.CurrentSolution to UpsSolution and reads HasInternalTransfo right away. If the UPS has no solution chosen yet, CurrentSolution is null and reading the property throws a null reference exception. That aborts the whole network calculation. Per the comment, when an internal transformer is present, the downstream current values are summed with the UPS's own. They are then referred to the output by the squared UROut/UR1 ratio.

I add a null check on CurrentSolution in front of the cast within the same condition. A missing solution then behaves like having no internal transformer and falls through to the existing other path. I keep the direct cast, not a type-test cast. A non-UpsSolution object would still throw, and that is probably a real inconsistency worth surfacing, not hiding. A test should run the calculation with R1 closed and a null CurrentSolution and expect no exception, with the non-transformer result. It should also check that an UpsSolution with HasInternalTransfo still applies the ratio.